The WPF POS application's startup code no longer builds against the current shared libraries. Several calls still use outdated names and signatures:

- the login window's welcome flag
- the icon argument for system-note message boxes
- the error-message parameters of the COM port and electronic scale helpers

The calling-device check also tests a different collection from the one it then reads the port settings from. The module should compile again with its existing behaviour unchanged: startup login, listener notifications with the right icons, calling-device and scale port handling. This matters because nothing in the POS can ship or be tested until it builds.

This file drives POS startup and its background message handling. At launch it fetches fingerprint config, opens a `LoginWindow`, and initialises when `Public.IsConnectedApi` is true. Later it pops `MsgBox` notifications when listener messages arrive, sets up the calling device over a COM port, and tears down the electronic scale on exit. Each of these spots calls into shared code whose public surface has moved on.

The login window now takes its startup flag as `isShowWelcome`, not `isNeedLogin`. The `MsgBox` constructor now expects a `MsgBoxImage` value rather than the old `AlertType`. `ComPortClass.ComPort` and `ElectronicScaleCls.destoryComm` now return their error text through an `out` parameter instead of `ref`. The calling-device block is the odd one. It checks `getCallingDeviceClsTest` for null and count, but then indexes `getCallingDeviceCls[0]` for `beeperporttype` and `portbaudrate`. The guard and the use should refer to the same list, so I'll make the condition test `getCallingDeviceCls`. That also means `Public.CallingDeviceStart` reflects the list that actually configures the port.

I'm adapting the call sites instead of adding compatibility shims, because other parts of the project are being moved the same way. Elsewhere, `MsgBoxImage` values are being normalised (`Success` rather than `success`), the `MsgBoxButton`/`MsgBoxImage` argument order is being fixed, and `CalculatorKeyType` members are being renamed. Re-introducing `AlertType` or a `ref` overload would keep two vocabularies alive in the codebase. I'm also adding `using ElectronicEquipment;` and `using ElectronicEquipment.GuestDisplay;` next to the existing fingerprint import. Other references in this file, probably the guest display teardown, need types from those namespaces.

For the icon mapping I have to choose carefully. The three listener paths that used `AlertType.INFO` become `MsgBoxImage.Info`. The forced-logout path that used `AlertType.ASTERISK` becomes `MsgBoxImage.Information`. I still need to confirm that `MsgBoxImage` really defines both members and what each one renders. If `Info` isn't a member, those three calls should use `Information` as well. Everything around these boxes stays as it is: `Topmost`, `ShowInTaskbar = false`, and the `Public.IsListener` toggling.

On the `out` change, `strErrMsg` is initialised to an empty string before the scale teardown call. With `out` that initial value is simply overwritten, which is harmless. In the COM port block, the callee must now assign the message on every path. That is the library's responsibility, but callers that read `strErrMsg` afterwards should still behave. The empty `catch` around the earlier step stays untouched. Before assuming the scale teardown and calling-device setup behave identically at runtime, I want to look at how `ComPort` and `destoryComm` report failure now. If the call sites were only renamed, nothing changes.

The first thing to verify is a clean build of the whole POS project, since more files are changing alongside this one. After that, a manual or automated check should cover several points:

- Startup still shows the login window in welcome mode.
- `Public.CallingDeviceStart` becomes true only when `getCallingDeviceCls` is non-null and non-empty.
- The COM port is opened with the first entry's beeper port and baud rate.
- Listener notifications and the forced-logout prompt appear topmost with the intended icons.
- Closing with `Public.ElectronicScaleDev == 1` still releases the scale without throwing.